The comments in the status-aggregation code still use old state names such as CONNECTED, HALF_CONNECTED, DISCONNECTING and DISCONNECTED. The code they describe uses EConnectionStatus values like Connected, PartiallyConnected, ShuttingDown and NotConnected. Anyone reading the priority rules has to translate between the two sets of names. The comments should use the enum's actual names so they match the logic beside them.

The aggregation returns Connected as soon as any counted source is connected. Otherwise it scans the sources. A ShuttingDown source ends the scan and yields PartiallyConnected if another source was connecting or half connected, and ShuttingDown otherwise. A source that is Connected, NotConnectedAltLogin or NotConnected sets the fallback retVal to Connected. After the scan, alternate login wins, then unknown, then the remaining cases. The comments say all of this with names the enum lacks (CONNECTED, HALF_CONNECTED, DISCONNECTING, DISCONNECTED), so a reader has to guess the mapping. I replace each one with the enum identifier the code actually uses: Connected, PartiallyConnected, ShuttingDown, NotConnected.

I leave the prose "connecting" and "half connected" as it is, because it names the local flags atLeastOneConnecting and atLeastOneHalfConnected rather than enum values. Behaviour must not change at all. Conditions, return values and ordering stay exactly as they are, so no new test is needed beyond the existing build and tests. The same old-name cleanup is being done in the kit-wiring code and in DummyKit's summary, so the vocabulary stays consistent across the connection manager.